The command helper class exposes its delegates under the misspelled names DoExcute and DoCanExcute. These typos show up wherever commands are wired and make the API awkward to find and read. The properties should be spelled correctly, with command behaviour unchanged.

Right now RelayCommandBase's CanExecute returns false when DoCanExcute is null and otherwise defers to it, and Execute invokes DoExcute only if it is set. The behaviour is fine. Only the names are wrong, and they don't line up with the ICommand members CanExecute and Execute that they back. I'm renaming the two properties to DoExecute and DoCanExecute and updating the comments that refer to them. The null-check logic stays as it is, so an unset can-execute delegate still leaves bound controls disabled.

This is a breaking rename, so every assignment has to move with it. AnchorViewModel sets both properties on its three commands. While I'm in that file I'll also fix the nearby initAnchoDatas typo and give json2 a clearer name. Other view models and any XAML or code-behind probably use these properties too, so I still need to search the project for them. The compiler will flag any C# reference I miss. A test should pin down that CanExecute returns false and Execute is a no-op when the delegates are unset, and that both forward the parameter when the delegates are set.